When several badge increments arrive close together, the app icon badge can end up lower than the number of increments, because they overwrite each other's counts. Each increment should build on the last saved count so the badge reflects every notification received.

Right now, when incrementValue is set, badgeCountValue is probably computed from the stored setting before the semaphore is acquired. Two concurrent callers can then read the same stored value. Both wait on semphoreSlim, then each calls currentBadgeManager.SetBadgeCount with the same stale number, so one increment is lost. The semaphore serialises the write, but not the read-modify-write as a whole. The fix is to re-read GetBadgeCountFromSettings() and add one after WaitAsync returns, inside the locked region. That way each increment sees the count saved by the previous holder, since the save happens only when the manager reports success.

I wrap the read in a try/catch that logs "Failed to read settings from storage". On failure the earlier badgeCountValue is kept, so a storage hiccup still leaves a best-effort value. One thing I still need to check: WaitAsync with _timeOut can return false, and the code appears to proceed anyway. If it does, the re-read runs without the lock in that case. A test should fire several concurrent increments and assert that the final stored count equals the starting count plus the number of calls.